The military rank-up popup crashes when the player's previous rank id has no technical rank config, for example a first-time rank or an unknown id. It should still open and animate, falling back to a default bar range instead of throwing.

When the window sets up its progress bar, oldRankLevelRange is the star count of the config for data.lastRandkID + 1 minus oldConfig.star. It only checks that the next config exists, then reads oldConfig.star. oldConfig is probably looked up from data.lastRandkID. If that lookup returns null while lastRandkID + 1 does resolve, the read throws and the popup never gets to updateTechnicalRank or the bar animation.

I'll put oldConfig != null first in the existing condition, so a missing old config uses the same fallback of 1 that already applies when the next rank is missing. I'd rather not add an early return, because the icon and bar still need to start at the last rank. The newConfig line has the same unguarded read, and the comment beside it says so; it still needs a look. A test should open the popup with a lastRandkID that has no config and a lastRandkID + 1 that does. It should check that nothing throws and that oldRankLevelRange is 1.